The startup action that opens files passed on the command line still depends on the Zaltenor.QLM namespace, which the viewer should no longer need. That dependency should go so the project builds without it, and command-line paths must still open as before.

When command-line values are present, this action asks MainForm2.GetOpenFileHandler for a destination and passes it to ActionOpenPaths with OpenFromCommandLine set. The local is declared as IMailTable, and that is probably the only reason Zaltenor.QLM is imported here. I want to drop that import. Rather than spelling out another interface name, or fully qualifying IMailTable and keeping the dependency, I'll declare the local with var. Its type then follows whatever GetOpenFileHandler returns. ActionOpenPaths still has to accept that type, and I need to check that it does.

Other files in this cleanup gain aliases such as Context = Zaltenor.Toys.Context, which suggests a name clash somewhere. This file uses Context.MainForm and AppContext, so I need to confirm both still resolve without ambiguity once the import is gone. A test should check two things: the project compiles with no reference to Zaltenor.QLM, and launching with path arguments still opens them through ActionOpenPaths with OpenFromCommandLine true.